Some dialog-handling code in the Babel workflow and validation helpers is cluttered with redundant constructs, such as an unneeded cast around a conditional expression and a temporary variable that only feeds a switch. The logic should read plainly, and behaviour must stay exactly the same.

In the delivering helper, the result of the container-state question is built with a conditional. If this.Container.AllowsContainerStateChange() is true, it shows a YesNoCancel dialog through BabelContext.Dialog.Show; otherwise it uses BabelDialogResult.No. The whole conditional is wrapped in a parenthesised cast to BabelDialogResult. Both branches already produce a BabelDialogResult, so the cast adds nothing, assuming Show returns that type (the other handler assigns its result straight to a BabelDialogResult without a cast). I drop the cast and its extra parentheses and keep the condition, the message formatting and the buttons unchanged. The comment still holds: a disallowed state change counts as No.

The same cleanup fits the company-code error handler. There the result is copied into _switch and then switched on, so I switch on result directly. The switch cases stay the same. A test should confirm that the No fallback still hits the refusal branch and that each dialog answer still reaches the same case as before.